The USB device-change handling uses a local variable called ButeName for the device's Description when a DR5xxx in firmware update mode connects or disconnects. The name is unclear and reads like a typo. It should have a clear, descriptive name so the connect and disconnect logging is easy to follow. Behaviour and log output must not change.

In both the arrival and removal branches, when isDR5xFWUpdate is true, the handler reads obj["Description"] as a string into a local named ButeName. It logs either that description or the fallback "DR5xxx", followed by "Connected" or "Disconnected". When the description is null, it adds the "in FW update mode" or "from FW update mode" suffix. I can't tell what ButeName was meant to say, and it hides the fact that the value is just the device description. Renaming it to deviceName in both places is enough. Each local is scoped to its own branch, so nothing else refers to it.

This is part of a wider naming cleanup. The same work also renames generic designer handlers such as Control_Props_VisibleChanged and hoverLabel15_Click after the controls they belong to. I'm keeping the null-coalescing and the conditional suffix exactly as they are, so every message string stays identical, including the leading "\n" on disconnect and the trailing "\n" on connect. ProgrammerInserted.Set() still fires exactly as before. Any existing test of these log lines should pass unchanged.